ColumnComp command XML is only accepted when the root is `CommandBaseType` with an `xsi:type` attribute. The command schema also allows a command's own root element, such as `<ColumnCompCommand_TemperatureControlType>`, but `CreateCommand` cannot read that form today. Both forms should deserialize to the same command objects.

Right now `ColumnCompCommandSerializer.Create` hands back one `XmlSerializer`. It is built for `CommandBaseType` plus the extra command types, so it only matches a `CommandBaseType` root in the empty namespace. A document rooted at `ColumnCompCommand_TemperatureControlType` or `ColumnCompCommand_SwitchColumnValveType` is valid per the schema, yet that serializer probably rejects it because the root name doesn't match. Adding the command types as extra types doesn't help, since one `XmlSerializer` has only one expected root. Callers get an `XmlSerializer` from `Create`, so I want to keep that return type. The plan is to return a subclass that looks at the root's local name. If the name matches a type in `CommandTypes`, it uses a per-type serializer. Otherwise it falls back to the `CommandBaseType` one. Writing still produces the `CommandBaseType`/`xsi:type` form. All of these are built once inside the existing `Lazy`.

For the test, I'll have the "off" command in the existing temperature-control test use the bare root. That pins down that it deserializes to `ColumnCompCommand_TemperatureControlType` with `SwitchOn` false, while the `xsi:type` "on" case keeps working alongside it.